In the mail list, every selection change starts a drag of the selected messages. Selecting with the keyboard or from code starts one too, and the UI blocks until it ends. A drag should start only when the user is actually pressing the left mouse button.

In the mail list's selection-changed handler, after the items source is set and the action interface is switched to MailInterFace, the code calls DragDrop.DoDragDrop on mailListView with its SelectedItems and the Move effect, and it does so unconditionally. DoDragDrop does not return until the drag ends, so arrow-key navigation or a programmatic selection change probably leaves the window stuck in a drag loop. The fix is to guard the call with Mouse.LeftButton == MouseButtonState.Pressed. That way a click-and-select still begins a drag, while keyboard and code-driven selection changes do not. I'm keeping it as a guard in the existing handler rather than moving the drag into ListViewItem_MouseMove. The handler is otherwise unchanged: the items source and the action interface are still set first.

The note and markdown list views start drags the same way, so they get the same guard. That keeps the three views consistent. A test should check three things. Changing the selection by keyboard or in code, with the left button up, must not call DoDragDrop. The action interface must still be set to MailInterFace. A mouse-down selection must still offer SelectedItems with DragDropEffects.Move.